The billing logic builds the text shown for each tax line (header, fines, deductions, additions, suspensions, date ranges and the fallback month label) by calling date-formatting extension methods on the debt's start and end dates. Those extension helpers are going away as the data-model namespaces are consolidated, so this code will no longer build. The descriptions must keep exactly the same wording and date formats (short date, month/year, day/month, day/month/year). Customers see these strings on statements and documents, so any change in output would be a visible regression.

Right now the description logic calls formatting methods directly on the nullable date properties: INICIODIVIDA.ShortDate(), INICIODIVIDA.MonthYear(), INICIODIVIDA.DayMonth(), and DayMonthYear() on both INICIODIVIDA and TERMINODIVIDA. They are extension methods on the nullable date type; the range branch reads INICIODIVIDA.Value.Year, which confirms the type is nullable. Which format is picked depends on the branch. Meal-based units (Tax_UnidMed.Refeicoes or RefeicoesDef) get a short date, while other units get month and year. A period range gets day/month or day/month/year, depending on whether the start and end fall in the same year.

The data-model namespaces are being reorganised. Elsewhere, using directives for ESPORT.DataModel.Model, ESPORT.DataModel.BLLs, DataModel.DataModel and DataStructures are being dropped or folded into ESPORT.DataModel, and a static import of ESPORT.DataModel.Filters goes away. The extension methods this file relies on probably came in through one of those imports, so once they are gone the calls no longer resolve. My plan is to send every such call through a static DateUtilities class: DateUtilities.MonthYear(date), DateUtilities.ShortDate(date) and so on. The date is passed as an argument, and each format keeps its own method name so the mapping stays one to one.

I could write a new set of extension methods under a namespace this file already imports. That would keep the call sites untouched, but it would repeat the same ambient-import coupling that is causing the break now. An explicit static class makes the dependency visible where it is used, and it is the same shape the sibling billing code is moving to, where justification date ranges use DateUtilities.DayMonth and DayMonthYear. The same reorganisation also renames LastDayOfMonth to ToEndOfMonth in that other code, so I need to grep the rest of the project for any remaining calls to the old helpers.

The DateUtilities methods have to accept nullable dates and format them exactly as the old extensions did, including culture, separators and the null case. Several branches can reach a format call when INICIODIVIDA may be null: the fine branch, the suspension branch and the default "tax_descricao + month/year" fallback. The header branch is only guarded by ins_doccodtd being null. Whatever the old extension returned for null, an empty string or something else, the new method must return the same, or I will either get exceptions or change the text. I still need to check how the old helpers handled this. Branch order and string concatenation stay as they are. The only thing that changes is where the formatted date comes from.

Beyond this file, the non-billed summary path further down also builds suspension text with month/year and needs the same treatment. Any other project files that format dates with the old extensions have to be migrated in the same pass, or the build stays broken.

Tests should pin down the exact output for each branch before and after the switch. That means a fine, a 13th month, and a deduction, addition and suspension, each once with a meal-based unit and once without. It also means a period range within one year and one that crosses a year, the header with and without a document code, the empty-description fallback, and the suspension text on the non-billed path. I would also add a case with a null start date on a branch that formats it, to lock in the null behaviour.